When engineering units are enabled, the analog output text box shows a value converted by the percent routine, so the engineer-mode reading is wrong. Separately, in the power/output path, the AO type is always treated as 2 regardless of each channel's configured type. Both readings should match the channel's real configuration and units.

In the display branch guarded by ckAsEngineer.Checked, txtLAO[chIndex] is filled with PercentToAO(tt, aoFVal). That is the percent conversion, used even though the user has asked for engineering values. The fix is to call EngineeringToAOFloat(tt, aoFVal) there and leave the Float2Str formatting (2, 3) as it is. I still need to check that EngineeringToAOFloat takes the same type-code and value arguments and returns something Float2Str accepts. I also need to check that the else branch keeps its own conversion.

In the loop further down, tt is hard-coded to 2 before the action switch. Every channel is therefore converted as type 2, whatever it is configured as. Reading (byte)useChAOTypeCode[i] gives each channel its own code. Before relying on that, I should confirm useChAOTypeCode is filled in for every index i the loop visits. That matters most for modules with moduleType -1, which take the last-AO read path. A test should cover channels configured with a type other than 2, and confirm the engineer-mode text matches the engineering conversion.